The terminal time zone service can't list the stored time zones, replace them as a set, or delete one by its identifier. Our other terminal and group services are gaining matching update and delete operations. Clients need to read every time zone for an organization and view period, save an edited list in one go, and remove a single entry by id, just as they can for the other terminal data.

This service already has operations that open a QueryContext for the organization and view period, start a transaction on QueryContext.Entities.Database, do the work, then call QueryContext.Commit and Database.Commit. What it lacks is a read of all time zones, a bulk save, and a delete by identifier. I'll follow that same pattern so behaviour stays consistent with the sibling services changing alongside this one. Each operation gets a context name built from typeof(ITimeZone).Name plus the method name. The read opens a batch, not a transaction, and calls ServiceResourceCalls.GetByIdentifiers on Resource.TerminalTimeZone with null filters, which probably means "all". The bulk save uses UpdateCollection. The delete uses ServiceResourceCalls.DeleteByIdentifier.

UpdateCollection probably has replace semantics: matching entries are updated, new ones created, and missing ones deleted. So an empty array could wipe every time zone, and callers should know that. The ITimeZone interface and any client proxies probably need these members too; that still needs a look. Tests should pin down four things: the read returns every stored zone, a bulk save leaves exactly the submitted set, a delete by id removes only that entry, and a failure inside a write rolls back cleanly.